In the code table screen, if a grid cell's editor is open when I add, insert, edit or delete entries, the grid can write a stale value into the changed rows. It can also write a deleted row's empty value into the row that replaces it. The saved codes come out wrong. Edits and deletions should keep exactly the values the user chose.

ShowFrmXMLCodeDetails takes the DataTable behind m_dgvCode and lets FrmXMLCodeDetails change its rows directly. Nothing closes the grid's open cell editor first, so when the dialog returns, the editor still holds the old value and commits it over the row that just changed. The delete path gathers the selected DataRowViews and calls Delete on each while the current cell is still set. Under Mono, the grid then opens its editor on a deleted row and writes that row's empty value into whichever row moves up. Ending the edit up front in ShowFrmXMLCodeDetails covers Add, Insert and Edit in one place. For delete, ending the edit is not enough. The editor reopens as rows go, so I clear CurrentCell before the loop.

The same fault probably affects the business list and the report grids too, so the same guard goes there. The code-table test should really change an entry, from 수원시 to 수원특례시. It should also assert that the Edit dialog shows 수원시, and that the reloaded XML keeps the new value and the other rows intact. The current test types nothing new, so it would miss an overwrite.